The trade test commands cast the local player to Humanoid every time they fetch the inventory. That happens in the roundtrip snapshot, in swap, in refund and in claim. These casts add noise and make the test code harder to read. I want the inventory fetched straight from the player in all four places, so the code reads cleanly, with no change to what any test does.

In four places the test helpers write ((Humanoid)Player.m_localPlayer).GetInventory() or ((Humanoid)player).GetInventory(). These are the roundtrip snapshot and the start of RunSwap, Refund and Claim. Player presumably derives from Humanoid, so GetInventory should resolve through Player without the cast. That makes the cast an upcast that does nothing at runtime. It only clutters the lines where the tests set up their state. I'll drop the cast and call player.GetInventory() directly. In the roundtrip case that means Player.m_localPlayer.GetInventory().

Before I do, I need to confirm that Player does not declare its own GetInventory with a different meaning, for example through new hiding. If it did, removing the cast would change which method is called. I also need to check that the method is reachable through Player. If neither is a problem, behaviour stays the same. The null handling stays the same too: a null m_localPlayer fails the same way with or without the cast. Nothing else needs to change. No new test is really needed, because this is a readability cleanup. Still, running the roundtrip, swap, refund and claim commands once would confirm the inventory counts and signatures they report match what they reported before.